Saving settings, sometimes from a background thread, re-applies the saved language and raises a change notification even when the language is unchanged. This touches bound views off the UI thread and can fail. Only a real language switch should notify. The Russian download-limit label should also be shorter.

Right now ChangeLanguage always swaps _texts, rebuilds CurrentCulture and raises PropertyChanged with an empty name, which refreshes every binding on the manager. The comment I'm adding records that ConfigManager re-applies the saved language after every save, including from background threads. So a plain save with no language change still pushes a full refresh into bound views from a non-UI thread. Rather than marshalling the notification to the dispatcher inside this class, I return early when the dictionary chosen for the requested code is the one already in _texts. The repeated calls are then no-ops, and a real switch, which is probably user-driven on the UI thread, keeps notifying as before. Comparing dictionary references is enough because only the two static tables are ever assigned.

One edge case: any code other than "en" (case-insensitive) maps to Russian, so a call with an unknown code while Russian is active also returns without notifying. That is correct. I'm also shortening the Russian DownloadLimitLabel to "Скорость", probably so it fits the settings layout. A test should check that calling ChangeLanguage with the current language raises no PropertyChanged, and that switching languages raises it once.